The constructor of ReadingAccumulator pattern-matches the receiver settings into a variable called `tcl`, and that name tells a reader nothing. The variable should have a clear, descriptive name so the code is easier to read. Batch size and flush interval must behave exactly as they do now.

Today the constructor checks whether `applicationSettingsProvider.ReceiverServiceSettings` is a `ReadingReceiverSettings`. If it is, the constructor binds it to `tcl` and reads two values. `_batchSize` comes from `ReadingCacheMaxBatchSize`, and `_flushInterval` is built with `TimeSpan.FromMilliseconds` from `ReadingCacheFlushIntervalMilliseconds`. What `tcl` means is unclear, and it says nothing about the object it holds. Renaming the pattern variable to `settings` fixes that. The type check, the two assignments and their order all stay the same, so the bounded buffer that follows still sees the same `_batchSize`.

I considered bigger options, such as casting inline or injecting `ReadingReceiverSettings` directly. I'm not doing either here, because they would change how the class is built, and this is meant to be a rename only. When the settings are some other type, the fields keep whatever values they had before, and the rename doesn't touch that path. No new test is needed. Any existing tests that check the configured batch size and flush interval are used should pass unchanged.